When a UserPushNotificationRequest is read from XML, the namespace prefix given by the caller is ignored. Its dataParams and pushNotification children are always looked up as if the prefix were empty. Documents that use a prefixed namespace therefore lose both fields. The constructor should honour the supplied prefix.

The internal constructor takes an XmlElement, a defaultPrefix and an XmlNamespaceManager. It passes `defaultPrefix = ""` as the prefix argument to both TryGetPushNotificationDataParamArrayFromElement and GetPushNotificationFromElement. That expression is an assignment, not a named argument. It overwrites the parameter with an empty string and passes the empty string on. Whatever prefix the parent parser hands in is discarded, so lookups for "dataParams" and "pushNotification" probably miss when the XML qualifies them with that prefix. DataParams then comes back empty, and GetPushNotificationFromElement may fail or return nothing.

The fix is to pass defaultPrefix through unchanged to both helpers. Nothing else in the constructor needs to change. Empty-prefix documents still behave as they do now, because the empty string still flows through. A test should parse a request whose child elements use a non-empty prefix registered in the namespace manager, and assert that DataParams and PushNotification are populated. A second test should do the same for the unprefixed case. Other generated constructors may contain the same `= ""` mistake and still need a look.